The comment marker painting code uses its own geometry helper and idioms that differ from the rest of the comments layer. It should use the shared helpers and the same conventions, so the code is easier to maintain. How markers, balloon ellipses and dimmed thread numbers look must not change.

For balloon threads, the painter fills an ellipse over `commentedAreaRect`. It then draws a line from the pin centre to the ellipse centre, and it gets that centre from a `CenterPoint(rect)` call that is probably local to this class. I want to call `CenterPoint()` as an extension on the rectangle instead, which avoids keeping a private copy. I still need to check that the extension computes exactly the same point, including its rounding and numeric type, so the line endpoint does not move. In `GetTextBrushForMarker`, the check `GetStatus() == default(TCommentThreadStatus)` becomes a comparison with the literal 0. C# allows an enum to be compared with the constant 0, and 0 is the enum's default value, so this works as before. The comment about half-alpha text for the default status stays accurate.

The same cleanup runs through the neighbouring layer code. It drops `_ =` discards on `UpdateCommentThread`, `UpdateMarker` and `AddCommentThread`. It also calls `EdpHelper.FindDocument` as a static method rather than as an extension. A test should check two things. The balloon connector line must end at the ellipse centre. A thread with the default status must still get the dimmed text brush, while other statuses do not.